When a line, floor or wall is erased on the analysis side (ETABS), the import into a version 3 or 4 project does not treat it as erased. Such objects carry an object number of -2, and the lookup reports them as not found. The only erase check accepts -1. As a result, objects deleted in ETABS are never removed from the Revit project on update. Any negative object number should count as erased for lines, floors and walls.

Today, for versions 3 and 4, the id lookups for lines and floors in this structure (and for walls in the other module) return 0 when the object number is -2. That is the not-found index. The erase checks, wasLineErased, wasFloorErased and wasWallErased, return true only when the number equals -1 and the index is above 0. So an ETABS-erased object, marked -2, is treated as never found rather than as erased. Probably the import then neither deletes it nor updates it. The early wall return also leaves wasMeshed unassigned, so it keeps whatever value the caller passed in.

I'll remove the -2 early returns so these lookups return the real index and set wasMeshed. The erase checks will then use a negative test instead of an equality with -1, so both -1 and -2 mean erased. I could instead special-case -2 in each caller, but keeping the meaning in one erase predicate is simpler. The index > 0 guard stays, so a not-found object is still never erased. The writer also has to emit the real LineObjectNo, WallAreaObjectNo, FloorAreaObjectNo and so on after each record, not a constant 0. Otherwise the round trip loses these markers. A test should export, mark a line and a wall with -2 in the .EXR, import, and check those elements are gone from the project.